The grid export and the image check both misbehave. The USE value saved for each row comes out wrong: it is never taken from the row's own USE cell. Image checks report files as missing when the grid lists the file name with an extension. Also, some rows that set the column-header flag are skipped and never processed. Saved USE values and missing-image reports should be correct.

When a row is copied into the DataTable, the USE column is filled from the REJECT cell, and the check compares the cell's value with typeof(bool). A cell value is never the Type object, so the condition is always false and every row drops into the else branch. I will read the USE cell itself and convert it with bool.TryParse on its string form. That accepts both true/false values and "True"/"False" strings, while null or unparsable values still fall through to the existing else path. Separately, the branch that clears bColumnHeaderReturn currently excludes the processing block through its else. Without the else, that row is processed too, since the flag was just cleared. I still need to confirm that this row really should be exported.

For the image check, strFileName is joined to strPath and each known extension is appended, so "a.jpg" becomes "a.jpg.jpg" and is reported missing. I will strip any extension with Path.ChangeExtension before the chained File.Exists checks. Tests should cover USE cells that are true, false and empty, and file names with and without an extension.